Each attack builds its list of hittable entity types through a different EntityData helper: GetHitTypes here, and other names such as hgc, hgd, OppositeTeam and GetTargetTags elsewhere. This makes it hard to tell whether every weapon targets the same set of units. One clearly named way to get the targets for the player's side is wanted, used by all attacks.

PlayerWithNear's ring attack picks its targets with CollisionManager.GetEntitiesInRing. It passes the half-angle in radians, an inner radius of ATTACK_INNER_FACTOR times ATTACK_RADIUS, and ATTACK_RADIUS as the outer radius. The type filter comes from EntityData.GetHitTypes(_basicPlayer.IsSpecialType()). Other weapons do the same job through differently named helpers: the fist and RPG arrow use hgc, the automissile uses hgd, the sword wave uses OppositeTeam, and chain lightning uses ENTITY_TYPE_ATTACK_TARGET. Nothing shows whether these all return the same thing. I'm moving every call site onto a single GetTargetTypes that takes the special-type flag.

I'm not adding another alias beside the old names, because that would keep the confusion going. In this file only the filter argument changes. The geometry and the hit loop stay as they are. I still need to check whether the old helpers gave different results for special types, since merging them could quietly change which units a weapon can hit. Any old helpers left with no callers can be deleted. A test should confirm that the near attack still hits the same enemy types as before, for both special and normal players, and that it still ignores anything closer than the inner radius.